The example program only lists the TV standards the library knows. It never touches title projects, so a caller has no working sample of the main job: loading a title file and reading what is in it. The example should load a sample title project that ships next to the program and print its name, size, frame rate and standard. It should then print each title object with its regions and their property values. When a path is given on the command line, it should save the project there, so a round trip can be checked by hand.

Right now Main walks every EStandard value, gets a TVStandardHelper for each, and prints the screen size, frame rate and interlacing. That is the whole example. Title projects are what callers actually build on, and the project base class probably cannot be used directly, because turning XML into title objects and regions is left to the caller. So the example needs its own small project and title-object subclasses that make each region's element from the renderer's library.

Main is a console program, so I set WarningBox.Suppress first. Boxes then answer by themselves and warnings are answered No, and the run never stops on a dialog. The sample is found next to the executable through AppDomain.CurrentDomain.BaseDirectory rather than the working directory, so it loads no matter where the program is started from. The project sits in a using block and is loaded with LoadFromStream from a read-only stream. For each object I print its name, ZOrderBase, the chief's name and ScriptPresent. For each region I print FullName and every TitlePropertySpec's name and value. I look the chief up in Names by ChiefElementIndex. The scripting side indexes Items with ChiefElementIndex - 1, so Names probably carries one extra leading entry; that is worth checking against the sample. With no argument nothing is saved; with one, SaveToStream writes the file it names.

A missing sample file or an unknown element name will throw, which is fine for an example. A test should load the sample and check the printed objects and properties. It should also save to a temporary path and load that file back with the same contents.